The character creator panel does not compile against the current shared definitions. It refers to research result values through an outer qualifier, as in `GlobalDefines.RESEARCH_RESULT.ADVANCED_CHARMAKING` and `GlobalDefines.RESEARCH_RESULT.ROBOT_RESEARCH`, and that path no longer resolves. The panel uses these values in two places. One is the lock check for the special and robot creation options. The other is opening the research lab on the matching research. Other panels across the client are being updated to the same shared enums at the same time, and this panel has to build again with unchanged behaviour: the locks stay tied to research results, and the lab opens on the right entry.

Panel_Character_Creator uses the research result enum in four spots. Two are in setup, where it calls `GetResourceSearchInfo` for ADVANCED_CHARMAKING and ROBOT_RESEARCH. If the returned `ResearchInfo` is non-null, it hides `_goSpecialMakeLock` or `_goRobotMakeLock`; otherwise it shows them. The other two are in the message box callbacks. Each one loads "Panel_ResearchLab" and calls `SetResearchDefault` with the same two values. All four currently qualify the enum as `GlobalDefines.RESEARCH_RESULT`.

That qualification is the cause of the breakage. The panel for resources already drops the `Prilelia.Table` qualifier and calls `RESEARCH_RESULT.RESOURCE_CHANGE_UP` bare. This suggests `RESEARCH_RESULT` is now meant to be reached by its plain name rather than through a namespace path. So I use the unqualified `RESEARCH_RESULT` at all four call sites. I keep `GlobalDefines.MessageType.YESNO` as it is, because nothing suggests that enum has moved.

One option is to add a using directive, or to keep some other qualifier. That would only work if `RESEARCH_RESULT` really lives under a namespace the file can import. I am not sure of that, so a bare reference matches how the neighbouring panel already writes it. Whether the bare name resolves here without any other change to the using block still needs a look when I build. I also need to check that the member names ADVANCED_CHARMAKING and ROBOT_RESEARCH still exist under the enum the bare name resolves to. I also want to confirm that `GetResourceSearchInfo` and `SetResearchDefault` accept that type. If they expect a different enum, the casts or the signatures would have to change too.

A quick check should cover a few points. The robot lock object and the special lock object should still be hidden when the research exists, and shown when it does not. Accepting the YESNO prompt should open the research lab with the matching research preselected. Beyond that, the main proof is that the project compiles, since the other panels are moving in the same pass.